Quick search treats the whole typed text as one phrase. Searching "john smith" finds only records where that exact substring appears in some field, so a record with "Smith, John" or with the two words in different fields is missed. Each word should match independently, in any field, and blank input should still yield no conditions.

Right now CreateNewCondition(string) loads all fields, takes the AllFieldsField with its StringContainsCriteria, and builds one condition from the whole sTerm. It adds that condition only if SearchServices.CreateNewCondition returns non-null, which is presumably how an empty term gives an empty list. Because the term is matched as a single contains-string, multi-word input only matches contiguous text. I'll split sTerm on whitespace, using a null separator and RemoveEmptyEntries, and create one all-fields contains condition per word. That way repeated spaces, tabs and leading or trailing blanks produce nothing extra, and a null term becomes an empty list.

I am assuming the resulting conditions are combined with AND by whatever consumes this list. I still need to check that, and also that the non-null check is unneeded for non-empty words. Tests should cover null, empty and whitespace-only input returning zero conditions, "a  b" returning two, and a record whose words sit in separate fields matching.